The non-residential (NWB) printout takes in every zone marked active, even when the zone has no name, as the empty zones of a new project have. The report and its zone-area totals should leave unnamed zones out and count only real, named zones.

Today the print form fills Druck_18599_NWB(0).ZonenList by looping z from 1 to VB_Anzahl_Zonen and adding every zone whose Aktiv is True. That loop also collects each zone's Nutzungsprofil_Normal_Nr into Profile. Flaeche_der_Zonen sums Nettoflaeche over the same Aktiv zones, filtered by the passed Bedingung. So any unnamed slot still flagged active ends up in the list, adds its profile and counts toward the areas. I take a zone with an empty Bezeichnung to be an unused slot, so I add Bezeichnung <> "" next to the Aktiv check in both places. That keeps the zone list, the profiles and the area totals in step with each other. A shared helper would also work, but with only two call sites, two inline checks are enough.

The test should reset the zones the way a new project does, with Variablen_Zonen_Neu, so that zones left over from other tests cannot leak in. It should then assert that the inactive zone "Abgemeldet" and the unnamed zones stay out of the printout, along with the plants they use. Whether other code that reads VB_Zonen needs the same filter is worth a look.